When the desktop closes its socket connection, the device-side receive loop keeps spinning on zero-byte reads instead of ending the session. When saving received data fails, the error is swallowed silently: nothing is logged and the user sees no message. Also, an exception in an earlier operation leaves the view busy indefinitely. The connection should end cleanly, failures should be visible, and the busy state should clear.

The receive loop calls BeginReceive and then EndReceive straight away, so each pass blocks until data arrives. When EndReceive returns zero, the loop skips processing and goes round again. A zero-byte read on a stream socket means the peer has closed the connection, so the loop never stops and the socket is never closed. The fix is an else branch on the receivedBytes != 0 check that sets stayConnected to false and calls ExecuteCloseSocketConnectionCommand, which is the same teardown the save-failure path already uses. I also need to update the comment that says zero-byte reads just loop.

In the save-failure catch, the loop stops and the sockets close, but ex is discarded. I'll log it through ExceptionService.Error, as other catches do, and put ex.Message into SocketOpenStatus so the user can see why the visit was not marked. Separately, an earlier catch block logs the exception but leaves IsBusy set, which probably leaves a spinner stuck, so I'll reset it there. Tests should pin down that a peer close ends the loop and closes the sockets, that a save failure is logged and surfaced in SocketOpenStatus, and that IsBusy is false after that exception.